The global message handler in GlobalUIManager, and the currency checks that call it, compare server error codes against bare numbers such as 200501, 200502, 201105, 201003, 200510, 201800 and 99999. Nobody reading the switch can tell what each case means without looking up the code elsewhere, and a typo in one of these numbers would fail silently. I want every one of these codes referred to by a readable, named value so the intent of each branch is obvious. The player-facing behaviour of each dialog must stay exactly as it is today.

Right now ShowMessage switches on an integer code with literal cases. 200501 picks the coin shop tag and shows the "not enough gold" dialog. 200502 does the same for jewels. 201105 offers to buy vitality at a price that grows with mBuyVitalityTimes. 201003 and 201800 send the player back to login. 200510 shows an item-shortage dialog and also logs it. 99999 is the timeout path. Further down, the Coin and Jewel branches of the money check call ShowMessage(200501) and ShowMessage(200502) directly. So the same magic numbers show up in more than one place, and nothing ties those places together except that the digits match.

The project appears to already have an eMessageType enum. I need to confirm it contains Gold_Not_Enough, Jewel_Not_Enough, User_Vitality_Not_Enough, ERROR_CODE_NO_USER, ERROR_ITEM_NOT_ENOUGH, ERROR_CODE_SESSION_EXPIRED and TIME_OUT, with underlying values equal to the current literals. If any value differs, the swap would quietly send a code to the wrong branch or to the default. Since ShowMessage takes an int, probably because codes come straight from server responses, I'll cast each member with (int) in the case labels and at the call sites. I'm not changing the parameter type to the enum. That would force every caller that passes a raw server code to convert, which is a much larger change for no added clarity. C# accepts a constant cast of an enum member as a case label, so the switch stays a plain integer switch.

I'm deliberately leaving the LocalizationHelper keys "201003", "200510" and "201800" as strings. They name localization entries, not branch conditions, and renaming them would require matching edits in the localization data. The "couldn't connect to host" key also stays unchanged. I still need to check whether other callers in the project pass these same literals to ShowMessage, because they would benefit from the same treatment.

A test should feed each of the seven codes, as raw integers, into ShowMessage and assert the same outcome as before: the same dialog text key, the same confirm/cancel callbacks, and the same mShopType for gold and jewel. It should also check that the money check with insufficient gold or jewel still reaches the correct shop-tag branch. A compile-time or unit check that each enum member's value equals the old literal would pin down the one real risk here.